Several Prestashop model properties carry oddly capitalised names such as SireT, DNi, EAn13, EcOtAx, LiBelle and UploadAbleFiles. That makes the model awkward to read and to search. They should follow normal PascalCase spelling of the underlying column names, with the database mapping unchanged.

In this class the siret column maps through a backing field _sireT to a public property SireT. The setter raises change notifications under the string "SireT". The capitalisation has no apparent meaning. The column Name stays "siret" with DbType varchar(14). The name to fix is the C# member, not the schema. I rename the field to _siret and the property to Siret. The Storage attribute has to follow, because LINQ to SQL resolves Storage by field name through reflection. A stale "_sireT" would fail only at runtime. The SendPropertyChanged string must also become "Siret", otherwise bindings listening for the new name would miss updates.

The same pattern turns up in the sibling models: _dNi, _eAn13, _ecOtAx, _liBelle and _uploadAbleFiles. I fix all of them together for consistency. Every caller that uses the old property names in other files probably needs updating too. A test should map each renamed property against its column through the DataContext. It should also check that the PropertyChanged event reports the new names.